The achievement progress code in AchievementSystem is hard to read because its local variables have names that say nothing, such as array, num, text and text2. The same name num means a saved count in one method, a running count in another and a float ratio in a third. That makes the offline save string, the server percent comparison and the increment-and-unlock step slow to review and easy to misread. I want clear, meaningful local names throughout the class. Behaviour must not change: same save strings, same parsing, same unlock timing, same debug dump.

The class moves achievement progress to and from a semicolon-separated string saved under "AchievementsOffline". The loader splits that string, walks the enum indices, parses each entry up to Length - 1, and logs an error on bad data. DeserializeAchievements does the same split into a fresh dictionary. SerializeAchievementData and ConstructAchievementString each loop over 28 indices and append the value followed by ";". The server sync path compares PercentCompleted with the local progress divided by unlockValue. The increment path bumps progress, unlocks once the unlock value is reached, and saves at once. DumpProgressString builds a line per dictionary entry.

All of this logic is sound. The trouble is the names. The split result is called array in two places. The built string is text in three methods. num holds a parsed int in the loader, the current count in the increment method and a float ratio in the sync method. A reader has to re-derive what each one means, and in the sync method it is easy to mistake num for a count rather than a fraction.

So I am only renaming locals. The split results become entries, since each is one saved entry. The parsed value becomes savedProgress. The builders' accumulator becomes serialized. The per-key count becomes progress. In the sync method the ratio becomes localPercent, because that method already has an int progress, and the new name sets it directly against PercentCompleted. In DumpProgressString the accumulator becomes dump. There the text2 temporary only held the old value before reassignment, and it can go. string.Concat evaluates its array, including the current dump, before the assignment happens, so passing dump straight in gives the same result.

The code hints at tidier rewrites. Both builders could become string.Join, and the repeated concatenation could use a StringBuilder. Both builders are also near copies of each other. I am leaving those alone on purpose. Join would drop the trailing ";", and the parsers rely on that empty last element through their Length - 1 bounds. Merging or restructuring the builders would also turn a safe rename into a behaviour review. The constant 28, the Length - 1 bounds, the TryParse fallbacks and the truncating cast in the sync path all stay exactly as they are.

The edge cases are mostly about not disturbing anything. The comments about the trailing semicolon and the truncating cast still describe the code correctly after the rename, so they stay. Every renamed identifier is a local, and none is a parameter, field or public member. Callers of DeserializeAchievements, SerializeAchievementData and DumpProgressString therefore need no edits. The only risk is a new name shadowing or colliding with an existing one in the same scope. I'll check each method, especially the sync method with progress and the increment method, where the new progress must not clash with anything else.

Tests should show that nothing observable moved. A dictionary holding all 28 keys should give the same string from SerializeAchievementData and ConstructAchievementString, ending in ";". Feeding that string to DeserializeAchievements should return the same values. A string with a non-numeric entry should still hit the logging branch in the loader. Incrementing up to and past the unlock value should call UnlockAchievement exactly once and then stop growing. DumpProgressString output should match character for character for a known dictionary.